In the special-rust scene, once the oil layer on the water reaches its final height, the nail and the water are supposed to change colour over 20 seconds and the nail should end up black. Instead the fade seems to be restarted again and again, so the nail never cleanly settles on black and colour tweens keep being put back on it. The fade should start once, finish on black, and stay there.

In the update logic of tedeshengxiutiaojiandetanjiu, while b2 is true t2 grows, and when it passes 0.11 it is clamped to 0.11 and bb2 and bb1 are set, which presumably kicks off the colour change on the nail and water. But b2 is never cleared there, so on every following frame t2 goes past 0.11 again, gets clamped again, and bb2/bb1 are set again. If whatever consumes those flags starts a tween, it gets restarted each frame, which fits the nail never reaching black and an iTween staying attached to ding1. The smallest fix is to set b2 to false at the moment of clamping, so the rise stops and the trigger fires once. I could instead guard the consumers of bb1/bb2, but the cause is the rise never ending, so stopping it where it ends is the clearer place; the handling of bb1/bb2 downstream probably needs no change, though I still want to check it.

The test should build the demo with renderers on shui1, shui2 and ding1, call jashui and wait until _HeightFactor reaches 0.08, then jiayou until 0.11, then step until the nail's material colour is exactly black, within a generous step budget. After that no iTween should remain on ding1, which would catch a restarted fade, and shui1's colour green should still match the mat colour's 0.7.